The curve-count setter and the response-curve drawing code carry some clutter that makes them harder to read. The setter guards a dictionary that should always exist, and the drawing code works out the same clamped starting height twice. Tidy both without changing behaviour.

When the curve count is set, the setter creates a fresh Dictionary<int, Eq[]> if _peqList is null, then loops over _curveCount so existing curves stay and new ones start with _peqCount flat bands. That lazy creation suggests the dictionary might not exist, which hides where it really comes into being. I want _peqList to exist from construction on. Before I drop the guard I need to confirm that the field is initialised at its declaration or in every constructor, and that nothing assigns null to it later. Otherwise the first time the count is set it throws.

In the drawing code, lineF and fillF both start at _tableLeft with the same Math.Clamp of std_y minus _ratio times _yOutList[0], kept between top and bottom. I compute that value once into y0 and pass it to both MoveTo calls. This keeps the two paths aligned if the formula ever changes, and the drawn output stays the same. A test should set the curve count on a fresh instance and then raise it, checking that existing curves keep their bands and new ones are flat.